The device classes in the USB class library pick their firmware and FPGA images through a bare `Resources` name. That lookup depends on whichever `using` directives a file carries. If another imported namespace also has a type called `Resources`, the reference can become ambiguous, stop compiling, or bind to the wrong type. I want every firmware and FPGA download to clearly take its image from this library's own embedded resources, so the code survives using-cleanup. Update behaviour must stay exactly as it is: the same images, the same version checks, the same device variants.

In this file, the update path for the ICE device with the NY9UB firmware branches on the board variant: is9UP64, is9UP08, is9UP02, or the fallback 9UP01. Within each branch it compares `_fpgaVersion` against the matching `CurrentFpga9UPxx` constant. It then calls `DownloadFirmware` with the NY9UB firmware plus the variant's FPGA image, with the firmware and a null FPGA, or with a null firmware and only the FPGA image. The manual path always passes both images for the detected variant and then releases `lockDevice`. Every one of those images is reached through a bare `Resources.` prefix.

That prefix is the weak spot. The bare name resolves only through whatever `using` directives each file happens to carry, and they differ from file to file. Some have `using Quaneno.USBClassLibrary.Properties;` and others rely on other imported namespaces. I am also cleaning out unused imports across the device classes: BTP namespaces, `NYDevices.Util`, Bin namespaces, and several aliases. Once those go, a bare `Resources` may no longer resolve. Worse, if another imported namespace exposes its own `Resources` type, it may probably become ambiguous or resolve silently to the wrong class. Firmware images are the last thing I want picked by an accident of imports.

All these classes live in `namespace Quaneno.USBClassLibrary`, so `Properties.Resources` resolves through the enclosing namespace to the library's generated resource class. It does this whatever the `using` list says, and it reads naturally. I could add a `using` alias or write `global::Quaneno.USBClassLibrary.Properties.Resources` everywhere. The alias brings back the same per-file fragility I am trying to remove, and the fully global form is noisy across dozens of call sites. Partial qualification is the smallest change that makes the binding explicit. I am keeping the existing `using ...Properties;` lines where they already exist, since they do no harm.

One edge case needs checking: a member, property, or nested type named `Properties` on any of these classes or their base classes. That would shadow the namespace, and `Properties.Resources` would then fail or mean something else. I need a quick search before relying on it. I also need to confirm that every resource name used exists on the generated class. That covers `ICEFirmwareNY9UB`, the four `ICE_FPGA_NY9UPxxA` images, `ICEFirmwareII`, `ICEFirmware_V3`, the OTP writer, multi-OTP, smart writer, FDB and QFDB images, and `otp_writer_c_firmware`. If the old binding had reached some other `Resources` type, a name might not exist on the library's class, and the compiler will say so.

The same rewrite has to be applied to every device class that calls `DownloadFirmware` with embedded images: the ICE II, ICE V3, OTP writers A and C, the multi-OTP writers including HallMark, the smart writer, and the FDB/QFDB writers. I will drop the unused imports in those files at the same time. The remaining files need a search for any other bare `Resources.` references, including non-firmware ones, so nothing is left resolving by chance. The logic around each call stays the same: version comparisons, lock handling, and the null-argument patterns in this file.

For tests, the main guarantee is a clean build after the import cleanup. Beyond that, a test should pin that each firmware and FPGA property on the library's resource class returns non-null, non-empty data. For this ICE class, a test should also check that each variant flag selects the matching `ICE_FPGA_NY9UPxxA` image and that the version thresholds still decide whether firmware, FPGA, or both are sent. Ideally it does this through a seam that captures the arguments passed to `DownloadFirmware`, if one exists or can be added cheaply.